The texture picker in the Paint script uses the name `tmp` for the selection position everywhere. That covers the parameter of every CreateButtonFor… helper and the loop counter in each DrawGUI panel. The name says nothing about what the value is, which makes the button layout and selection code hard to follow. The same placeholder naming shows up in other scripts, for example a counter called `tttt` in a scene collider script. The values should get names that say what they hold, so the GUI code reads clearly. Button placement and selection behaviour must stay exactly the same.

At the moment every CreateButtonFor… method (Tex, Brush, Bmp, Par, Illu, Spec, Detail) takes a float `tmp` and a Texture2D. Each one draws a 100×100 button at `tmp*spacing+5` and, when the button is clicked, stores `(int) tmp` in the matching count_ field. In DrawGUI, each panel opens a scroll view and loops an int `tmp` from 0 up to, but not including, the array's Length, calling the helper with `tmp` and the element at `tmp`. So `tmp` is the position of the texture in its array, and it does two jobs: it sets the button's vertical slot, and it becomes the stored selection. The name hides both jobs. The comment over CreateButtonForTex has to explain it, and even that comment calls it `tmp`.

The problem is only readability, so the fix is a rename. I'm choosing `index`, because the value is an array index in the loop and a selection index in the helper. I'm not renaming things to match each array (textureIndex, brushIndex and so on). The seven helpers have the same shape, and one shared name keeps them easy to compare and fits the existing count_ naming.

I'm keeping the parameter as a float. Turning it into an int would remove the `(int)` cast and make the types clearer, but that changes the public virtual signatures. Any subclass that overrides these helpers would then stop compiling, and callers might rely on the float. Those subclasses probably exist, but I still need to check. The int-to-float conversion at each call site and the cast back are unchanged, so behaviour can't shift. The comment still says the value is passed as a float and cast back to int; I'll update its wording to refer to `index`.

For edge cases: inside each DrawGUI loop, `index` is declared in the for-statement, so it is local to that loop. I need to confirm that no field or other local called `index` exists in this class, because a new declaration could hide it or clash with it. Parameter names in C# can be used by callers through named arguments. If anything calls these helpers with `tmp:`, it would break, so I'll search for that. The names of overriding methods' parameters don't have to match, but it's tidier if they do. The panel for the Illumination array calls CreateButtonForIllu and the Specular panel calls CreateButtonForSpec. I'm leaving that pairing exactly as it is.

The same cleanup belongs in the other scripts. In the scene-four collider, `tttt` counts how many objects in oldObj end up back at their saved positions in oldObjPos. That count is compared with DemandNUM and printed. Calling it `restored` says that directly. The increment, the print and the comparison keep the same logic and only the name changes. There are probably more placeholder names elsewhere that get the same treatment.

For testing, nothing new needs to be checked for behaviour. The project should compile cleanly, including any subclasses. In play mode, each panel should place its buttons at the same offsets as before, and clicking the nth button should still set the right count_ field to n. For the collider script, the printed DemandNUM:count:length line should show the same numbers as before.